Pressing a 3D button again while its press animation is still running leaves the button face stuck partway down instead of back in its resting place. Repeated or quick taps should always leave the face settled where it started.

On each interactable click, OnClick calls DOComplete(true) on buttonImage.RectTransform and then starts a DOTween.To that lerps the face from its current localPosition to an end point over 0.5 seconds. The OnComplete callback then snaps it back to that captured start. The trouble is that a DOTween.To driven by a delegate has no target. DOComplete on the RectTransform therefore never finds the running tween, so a second press captures the half-moved position as its "start". Both tweens then fight over the face, and the second one's OnComplete restores the wrong spot.

I could keep the tween in a field and complete it by hand. Giving the tween the RectTransform as its target with SetTarget is simpler, and it makes the DOComplete call that is already there do what its comment claims. Because DOComplete is called with true, the old OnComplete runs, so the face returns to its rest position before the new start is read. One side effect is that any other tween targeted at that RectTransform would also be completed, which seems acceptable. A test should tap, advance about half the press, tap again, run past the duration, and assert that the face sits at its original local position.